The request client's UDP sending code refers to the event log source through a partly qualified name, while sibling code in the same namespace already uses the short form. Mixed styles across the client and shared library make the code harder to read and review. Please tidy this file so that it matches the rest of the request client, as part of a wider readability pass that also renames unclear locals and drops redundant qualifiers elsewhere. Nothing observable may change: the same event log source, the same messages, the same entry types and the same network behaviour.

Right now every event log call in this file names its source as Common.EventLoggerCommons.S2REQUESTCLIENT_LOG_SOURCE. This covers the port-number message, the ARP-delay notice before the empty UDP send, the registry warning, the connect and send callbacks, and the error paths. The code sits in BrataNo.Core.RequestClient.Program, so "Common" probably resolves through the enclosing namespaces to BrataNo.Core.Common. It works, but it is noisier than it needs to be. Another file in the same namespace already writes EventLoggerCommons.S2REQUESTCLIENT_LOG_SOURCE without the prefix, so the two files disagree on style for the same constant.

I want to drop the "Common." qualifier from every one of these calls and reference EventLoggerCommons directly. For that to compile, the type's namespace has to be imported. The sibling file probably already carries the import, but I still need to check this file's using directives and add the import here if it is missing. I'm choosing the plain type name over a using alias or a static import of the constant. The short type name is what the rest of the client already uses, and it still makes clear at each call site which class owns the log source. A static import would hide that.

The other pieces of the same pass follow the same rule: make things more readable without changing what they do. In the registry helper, ReadFromView assigns the result of Read directly instead of declaring it null first. Read also renames its base key variable from "lm" to "baseKey", because the hive is a parameter and is not always LocalMachine. In the lock-file loop, Thread.Sleep loses its System.Threading prefix, which I'd expect is already imported there. In CheckAppRunning, the process array is named "processes" instead of "p". None of these change control flow. I'll keep this file's edit just as narrow and leave the message strings, entry types, the registry check on enableARPDelay, and the Send calls exactly as they are.

The one real risk is name resolution. If some other imported namespace also defines a type called EventLoggerCommons, the short name becomes ambiguous and the build fails. Worse, it could quietly bind to a different type if the lookup order prefers it. The explicit prefix currently guards against that. So before I finish, I'll search the solution for any other type with that name. I'll also confirm the symbol still resolves to the same class and constant as before.

I also have to catch every occurrence in this file. One missed call would still compile, because the qualified form stays valid, so the build won't flag it. I'll search the file for "Common.EventLoggerCommons" once the edits are done. The error calls in ConnectCallback and SendCallback are easy to overlook because they sit inside catch blocks.

For verification, a clean build of the request client and the shared library is the main check. If there is a test harness that captures event log writes, it should confirm that sending a request still produces entries under the same source, with the same texts. Examples are "Port number: " followed by the port, and "Sent " followed by the byte count and " bytes to server.", each with its original entry type. Any difference there would mean the short name resolved to something unintended.